Two score-board tests each build the same board object by hand. Each one creates the object, adds the score manager and the game controller, and sends "Start" before it can use the controller. The copies can drift apart as tests are added or the setup changes. The tests should share one setup path so every test starts from the same board, and their assertions should stay as they are.

Right now StagesRunClearAndEndThroughTheBoard and StagePastTheSecondIsAlwaysCleared each spell out the same four steps. They create a GameObject named "ScoreBoard", add PlayerOperation_ScoreManagerScript, add GameControllerScript and keep it as game, then send "Start". Every test needs both the board, which goes to the existing Frame helper, and the controller, which they use for gameBeanObj. I'll move those steps into a static helper in the test class that returns the board and hands back the controller through an out parameter. Returning a tuple would also work, but the out form keeps each call site as a plain declaration followed by the call, which reads close to the current code.

The order has to stay the same. Both components must be added before "Start" is sent, because the tests read game.gameBeanObj right afterwards, and that probably only exists once Start has run. Nothing a test asserts should change. The frame strings and the stage and score values stay as they are, so the existing assertions keep pinning the behaviour, and no new test is needed for a refactor that only moves setup.